In LesserAiPlayer, the logic that picks the best slot for a targeted card exists twice: once where the AI weighs casting a card and once where it weighs activating a card on a target. The two copies are identical except for the legality check they use, Engine.CanPlaceCard versus Engine.CanTargetPrimariesForCard. Any future tweak to how the lesser AI scores or picks targets therefore has to be made in both places, and the copies can drift apart. I want one shared piece of target selection, with no change to which slot the AI chooses or to the action ratings it produces.

Today both the cast path and the activate-on-target path run the same loop over AllSlots(). Each skips slots with no card, and skips slots that fail its own legality check. For the rest it scores Engine.ViableTargetsForCard(card, slot) with TargetsValue. It keeps the slot with the strictly greatest value, starting from bestValue 0 and bestSlot null. The cast path then builds a Cast AiAction rated 1 + card.CastCost / 2 + card.EnemyRatingAdjustment + bestValue. The activate path initialises an activate-on-target action. The only real difference between the two loops is the predicate.

I'll pull the loop into a private helper that takes the card and a Func<GameSlot, bool> for the legality check. It returns the chosen slot and hands back the best value through an out parameter, because the cast rating still needs that value. Each caller passes a lambda wrapping its own Engine check. I considered passing an enum or a bool to choose between the two Engine methods, but that would tie the helper to exactly these two callers. A delegate keeps it general at the cost of a small allocation, which is negligible in AI turn evaluation. I'll write System.Func fully qualified rather than adding a using directive.

Behaviour has to stay exactly the same. The empty-slot check must still run before the predicate, so CanPlaceCard and CanTargetPrimariesForCard are never called on slots without a card. The comparison stays strictly greater-than, so ties keep the first slot in AllSlots() order. When nothing scores above zero, the result stays null and no action is added. A test should cover both paths: a card with several legal slots of different values picks the highest, ties resolve to the earliest slot, and all-zero values produce no action. For casts it should also check the rating still includes bestValue.